The loop in RequestBase that flattens an object[] property into the outgoing SFS object is hard to read. The array, its per-iteration value and the loop variables carry opaque names like param1 and obj1, so a reader can't tell that the array holds alternating key/value entries or what each branch is casting. Please rename these locals so the key/value pairing is obvious at a glance. Behaviour must not change at all: the same types go to the same Put calls under the same keys. This is purely to make the serialization code maintainable.

Right now, when a reflected property's type is object[], the code casts the value to an array called param1 and skips it if it is empty. Otherwise it walks the array two entries at a time. The even slot is cast to string and used as subKey. The odd slot, held in obj1, is compared by exact GetType() against a fixed set of types: int, string, bool, float, double, short, long, byte, their array forms, and SFSArray. Each match goes to the Put method for that type on obj. A byte[] is first wrapped in a ByteArray before being handed to PutByteArray.

The logic works. The trouble is the names. param1 says nothing about the array's shape, and obj1 sits right beside obj, the container being filled. In every branch but the byte[] one, obj and obj1 appear on the same line, one as the target and one as the thing being stored. That makes it easy to misread which is which and to get a cast wrong when adding a new branch. The name subKey is already fine and I'll keep it.

I'll rename param1 to pairs, because the array is laid out as key/value pairs. I'll rename obj1 to value, because that is its role next to subKey. With those names, each branch reads as "put value under subKey into obj", which is what it does.

I considered going further: switching to pattern matching with a type switch, or pulling the dispatch out into a helper. Both would change semantics in small ways. An is-pattern or type switch also matches subclasses, while the exact GetType() equality does not. Reordering the checks could also matter. A pure rename is the only option that guarantees identical output, and it keeps the change small enough to review by eye. Restructuring can be its own step later.

Some edge cases need to stay exactly as they are. An empty array is still skipped by the Length == 0 check. An odd-length array will still index past the end when it reads pairs[i + 1]. A null value will still throw on GetType(). A value whose type is not in the list is still silently dropped. I'm not touching any of that here. The new names don't shadow anything that I can see within the method, but I should still confirm that nothing else in the enclosing scope is already called value or pairs. That applies especially to the outer loop over properties, which uses info and o. Nothing outside this block refers to these locals, so no other files need to change.

For tests, the useful thing to pin down is that behaviour is unchanged. That means a request with an object[] property holding one entry of each supported type should produce an SFS object with the expected key, type and value for every entry, including the byte[] to ByteArray wrapping and an SFSArray entry. An empty array should add nothing. An unsupported type should add nothing. If those tests exist before the rename and pass unchanged afterwards, the refactor is confirmed to be cosmetic.